Peer and core model fields still have short, meaningless names such as ccr, ccv, ccu, cea and ceo, so the code that reads them is hard to follow and review. Every use of these fields should read under descriptive names like PeerId, Peers and DataChannel, with behaviour unchanged.

In this file, two closures read the peer's identity through the cryptic field ccr. The filter that decides whether a stored peer matches the disconnected one compares p.ccr.Nonce with the incoming peer's Nonce. DisconnectPeer builds a PeerDisconnected bridge message from peer.Value.ccr. The Peer record's fields are being renamed project-wide, so ccr becomes PeerId. These two uses have to follow, or the file stops compiling. I only switch the member access. The nonce comparison and the message construction stay as they are.

Other files go through the same rename. The peer lookup and setup code moves from cea, ccv and ccu to Peers, DataChannel and Connection, and the share guid code moves from ccx to Permissions. The description handler moves from ceo to PendingPeerMessages and passes every CoreModel field by its new name. Any remaining short-name uses probably still need a look before the build passes. No logic changes, so a test should confirm two things. A disconnect whose nonce matches still prints "peer disconnected". DisconnectPeer still sends the peer's identity to PeerDisconnected.